The Excel import logic in the view models is hard to read and review because several key members have meaningless names such as aA29nVWn2N, s5p96WuRqQ, p4G9GwK143, eRcvaj8nqQ and Kci9OcitH9. A reader cannot tell which one is the error buffer, the target table, its key column, the background worker or the imported row count without tracing every use. Give these members descriptive names across every view model that touches them, so the import flow can be understood and maintained. Import behaviour, the SQL generated, and all user-facing messages must stay exactly as they are.

The import routine reads the Excel file through ExcelHelper and validates the rows in JugmentData. It then builds a list of SQL statements and runs them as one batch, unless the worker has been asked to cancel. The logic is already commented in places, but the members it depends on carry opaque names. The comments have to explain around them: "errors gather in this builder", "total imported row count". I want the names themselves to carry that meaning so the comments stop doing the work of identifiers.

From how each member is used, the mapping is clear. HEd9CGZ0pR is passed to ExcelHelper, so it is the Excel file path. aA29nVWn2N is a StringBuilder: messages are appended to it, and its Length decides whether the completion handler shows the error panel, so it becomes ErrorBuilder. s5p96WuRqQ is the table name given to InsertSql, UpdateSql, QueryWhereIn and the delete statement, so it becomes ImportTableName. p4G9GwK143 is the key column used in the GroupBy, the delete's IN clause and UpdateSql, so it becomes ImportTableKeyName. WFR9JEEaQr holds the result of LoadEntitiesDictionary, so it becomes entitiesDictionary. lAh9gvhQ5L holds GetAutoCalculationField's result, so it becomes autoCalculationFields. Kci9OcitH9 is set from dicRow.Count and feeds the completion messages, so it becomes importedRowCount. eRcvaj8nqQ is the BackgroundWorker checked for CancellationPending and IsBusy, so it becomes ImportWorker. In a separate view model, SQohgGMpIH is clearly the BizLogic instance and becomes _bizLogic.

I am doing a pure rename rather than a restructure. Pulling the SQL building into separate methods or wrapping the error buffer in a result type would be tempting, but it would mix behavioural risk into what should be a safe readability pass. Keeping each statement identical makes the work easy to verify. Ls39hqKrgQ, passed to QueryWhereIn, and opI9DH1HOy, used for the skipped-duplicate count in the message, keep their names in this pass. I would rather not guess at their exact contract here.

Other code has to change with this. These members are used in several files of the same view model. That includes the validation code in JugmentData, which appends missing-column errors and looks up entitiesDictionary by column name. It also includes the constructor that initialises the StringBuilder, the start, cancel and skip command handlers that check IsBusy, and the completion code that prints the row total. Every reference has to move together or the build breaks. I also need to check whether any of these names is referenced by string: a XAML binding path, reflection, or a nameof-less property-changed notification. The compiler would not catch a stale string, and the PascalCase names in particular look as if they could be bound.

The edge cases are the behaviours the comments describe, and I need to confirm none of them drifts. For "PIM-进境报关单表体", the CK_YL1 reset statement still runs first and affects the whole table. The delete for existing keys still comes before inserts and updates. The key taken from the stored row still overwrites the imported key before UpdateSql. A batch result of 0 still appends "导入失败", and a pending cancellation still writes nothing. The user-facing strings, such as "导入数据更新完成！" with its updated and skipped counts, must stay character for character the same.

A test should check that the change preserves behaviour. It should import a small sheet and assert the generated SQL list in order, the row count in the success message, the skipped-duplicate wording when duplicates exist, and that a cancelled run executes no statements. It should also check that a missing required column shows the error text and no success notice. Beyond that, a clean compile plus a search for each old identifier returning nothing confirms the rename is complete.